When the Linux TCP second check succeeds, for both the plain path and the 4G token path, the auth data it reports does not reliably carry the device's MAC and UUID. Consumers need those identifiers to still match what was issued. The success report should include the device's MAC and UUID.

In both second-check handlers, the success path calls SendAuthData(authData) and then reports SecondCheckOK, but nothing fills authData's Mac or Uuid first. The record that goes out probably carries blank or stale identifiers, even though the handler already holds the device MAC (masterMac in one handler, productMac in the other) and the UUID from the config response it just read. The cleanest fix is to copy those values into authData right before sending, in both handlers. Patching the consumer or the tests would leave the sent record wrong for every other caller.

The tests for LinuxSecondCheck_TCP and Linux4GTokenSecondCheck_TCP should record data.Mac and data.Uuid before the call and compare them afterwards. Wrapping both in an anonymous type works well here because anonymous types compare by value, so Assert.Equal checks both fields at once. The existing amount assertion should stay as it is.